The entity classes in ElectronicArchive.Entity, including VW_DossierLocation, tblXYZ and tblUserRight, are still built on the old Entity Framework types under System.Data.Objects. The rest of the data layer is moving to Entity Framework 6, where those types live under System.Data.Entity.Core.Objects. Mixing the two does not work, so the entities need to compile and materialize against EF6. Property behaviour must stay exactly as it is today: nullability rules, key properties and change reporting. The access-by-section model the archive now needs should be on the same footing.

Today VW_DossierLocation derives from System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute and EdmScalarPropertyAttribute from the same namespace. Every setter routes through StructuralObject.SetValidValue, again from that namespace. CaptionTable, TableName and Ident are marked EntityKeyProperty=true with IsNullable=false, and their setters skip same-value assignments. CaptionColumn and ColumnName are non-key, accept null through SetValidValue(value, true), and report a change on every assignment.

The problem is purely one of type identity. EF6 ships its own copies of EntityObject, StructuralObject and the EDM attributes under System.Data.Entity.Core.Objects.DataClasses. An EF6 ObjectContext does not recognise classes built on the old framework-provided types. Its metadata loader looks for its own EdmEntityTypeAttribute, so these classes would not map. Every fully qualified reference in the file has to point at the Core namespace.

I'm keeping the EntityObject-based shape and only retargeting the namespace. I'm not regenerating the entities as POCOs for a DbContext. The class bodies rely on ReportPropertyChanging and ReportPropertyChanged, and the other entities use the same pattern. EF6 still supports that pattern under the Core namespace, so a namespace swap keeps change tracking, serialization attributes and validation the same. A POCO rewrite would change tracking semantics across the whole model. I'm also keeping the global::-qualified style and not adding using directives, so each reference stays unambiguous and matches how the rest of these files are written. The IsReference=true data contract and Serializable markers stay as they are.

Edge cases to keep intact: SetValidValue(value, false) on CaptionTable and TableName must still throw on null under EF6, and SetValidValue(value, true) on CaptionColumn and ColumnName must still accept null. The Ident comment notes that changing a key on a tracked entity makes the context throw, and that should hold under EF6's tracker too. The composite key itself is unchanged. The comment on CaptionColumn describes rows that differ only outside the key collapsing into one entity. Retargeting does not touch that, so it probably deserves its own look rather than being folded in here.

Beyond this file, tblXYZ, tblUserRight and the other entities get the same retargeting. The new tblAccessPart entity, keyed on Ident with Username and AccessPart, is written directly against the Core namespace. The ObjectContext class and any code using ObjectQuery, EntityKey or MergeOption probably still reference System.Data.Objects, and that needs a look. The project needs the EF6 package reference. The old System.Data.Entity assembly reference probably has to go so the names don't resolve twice, and the code-generation template behind these classes likely has to emit the new namespace or a later regeneration will undo this.

Tests should pin down four things. The entity layer builds with no remaining System.Data.Objects references. An EF6 context can query VW_DossierLocation and fill all five properties. Assigning null to CaptionTable or TableName throws, while null is accepted for CaptionColumn and ColumnName. Reassigning the same Ident is a no-op on a tracked entity, while a different value is rejected. A similar round-trip for tblUserRight and the new entity would confirm the whole model loads under EF6 metadata.